Free SQL selects into a DataTable accept only a finished SQL string, so values such as article numbers, warehouse codes or the client key have to be pasted into the text. Callers like the new manual stock-posting view need to hand these values over as named @parameters instead.

Today bExec builds a SqlDataAdapter from cSqlExec and the connection, sets CommandTimeout, and fills a DataTable named after cCursorname. There is no way to attach values to the SelectCommand. The chain that reaches it is the static bSuchToDataTable, then BfSqlRead.bSuchToDataTable, bSuchSelect and bSelect for "DATATABLE". None of these can carry parameters, so a caller can only pass the finished SQL string with its values already inside.

I add an optional SqlParameter[] to bExec, defaulting to null, and put it at the end. The existing positional calls then stay the same. If it is not null, the parameters go into SqlAdap.SelectCommand.Parameters with AddRange before the fill. The callers below the entry points pass it down by name (parameter: parameter), the static entry point passes it on by position, and the entry points take it as params, so code that passes no parameters still compiles unchanged.

There are some edge cases. A SqlParameter cannot belong to two commands at once, so passing the same array twice probably needs a look. bExec has other paths besides the adapter path, and they still ignore the parameter array; that needs checking before anyone relies on it there.

A test should run a select with @name parameters and check that the returned rows match those values. It should also check that a call without parameters behaves as before.